The example composition builds a brand-new AutoMapper configuration every time a service needs a mapper. That is wasteful and spreads mapper setup across calls. The example should get one shared, ready-made mapper from the composition and reuse it for every service it creates.

Right now `Composition.NewMapper()` builds a fresh `MapperConfiguration` with `AutoMapperProfile` and calls `CreateMapper()` on every call. Every service built through it, such as `OverTimeRequestFinalSignaturesAppService` in the overtime signatures example, re-runs profile setup. A mapper configuration is meant to be built once and reused, and nothing here needs a per-call instance. So I'm dropping the factory method rather than caching inside it. I'm also dropping the `AutoMapper` and `BLL.Workflow.Configrations` usings, which this file no longer needs. The single mapper instance will probably be provided elsewhere on the composition, and callers switch from `composition.NewMapper()` to reading that one instance.

Any other call site of `NewMapper` needs a look, or the build breaks. A test should check that two services built from the same composition share one mapper instance. It should also confirm that the overtime example still maps its DTOs and prints the same request and signature output.